On machines set to a locale that uses a comma as the decimal separator, such as German or French, the circle and tangent coordinate fields in the plasma intercon calculator crash or show garbage instead of truncated numbers. The values are formatted with the user's culture, but the display logic assumes a period. Separately, when a calculation finds no tangent solution, the tangent fields and solution counters keep showing the previous result, which is misleading. Coordinates should display correctly under any regional setting, and a failed solve should visibly clear the tangent output.

Each screen property in this view model (Circle1XScreen, Circle1YScreen, Circle1RadiusScreen, the three Circle2 equivalents, TanXScreen and TanYScreen) has a getter that returns the backing string as-is when it is "UNKNOWN". Otherwise it splits the string on '.', then rebuilds it as the integer part, a period, and the first DecimalAccuracy characters of the fractional part. The backing values are produced elsewhere by calls such as string.Format("{0:0.0000}", tang1.Y). That call uses the current culture, so on a comma-decimal system the text is "12,3456". Splitting it on '.' gives a single element, and temp[1] throws an IndexOutOfRangeException during binding.

The simplest fix is to split and rejoin on the separator the formatter actually used, NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That separator is a string, so I need the Split overload that takes a string array and StringSplitOptions.None, plus a using for System.Globalization. Rejoining with the same separator keeps the display in the user's own convention, which is what they expect to see. I considered forcing InvariantCulture at every formatting site instead. That would mean finding every place the backing strings are set, and it would show periods to users who type commas, so I'm keeping the current culture and matching it in the getters. Parsing to a double and reformatting would be cleaner still, but this narrower fix keeps the existing truncation behaviour, which cuts digits rather than rounding them.

The eight getters share identical code. A helper method would cut the duplication, but for now I'm making the same focused edit in each getter and keeping each getter self-contained. Some edge cases are still open. If a value ever arrives with no fractional part, or with fewer than DecimalAccuracy decimals, temp[1] or Substring will still throw. Under a "0.0000" format that can't happen as long as DecimalAccuracy is at most 4. I still need to check where DecimalAccuracy is set and whether any setter receives user-typed text, because in that case the culture of the input also matters.

The second problem is in the solve routine. When a tangent solution is found, it sets TanXScreen and TanYScreen and sets DisplaySolutionScreen and NumSolutionsScreen to "1". When no solution is found, nothing is updated, so stale coordinates from an earlier run stay on screen. I'm adding an else branch that sets both tangent fields to "UNKNOWN" and both solution counters to "0". "UNKNOWN" is the right sentinel because the getters already return it untouched, so clearing can't fall into the split path.

Nothing else should need to change in this file, assuming the setters raise property-changed notifications as the other properties appear to. I should still check whether any XAML converter or code in other files parses these display strings with a fixed '.' assumption, because rejoining with a comma would break such a consumer.

Tests should run the getters with CurrentCulture set to en-US and again to de-DE. With values formatted through string.Format under each culture, they should check that the output keeps the right separator and is cut to DecimalAccuracy digits. Another test should confirm that "UNKNOWN" passes through unchanged. A last one should solve a configuration known to be successful and then one known to have no solution, and assert that TanXScreen and TanYScreen become "UNKNOWN" and NumSolutionsScreen becomes "0".